Comparing two exact zeros for relative precision currently reports the largest possible difference, not equality, in both the plain double comparison and the scalar comparison. Two zero values should count as identical, so that comparisons and tests involving zero results stop failing for no reason.

In the double version of the precision comparison, the relative difference is computed as twice the absolute difference divided by the sum of absolute values. For two zeros that is 0/0, giving NaN, and the existing comment says NaN is deliberately mapped to the maximum. So two identical zeros are reported as maximally different. The scalar overload either delegates to the double version via deltaPrecision(x1.d_value, x2.d_value) or special-cases two infinities, so zero scalars probably fall through to the same kind of 0/0 result.

I want to return 0.00d early when both doubles are exactly zero. I do not want to change the NaN/Infinity mapping, because genuine NaN inputs should still count as maximally different. In the scalar overload I add a matching branch checking MCScalar.abs of each is zero, placed after the infinity case. Tests should cover that zero against zero gives 0, that zero against a nonzero value still gives the same result as before, and that signed zeros (-0.0 and 0.0) count as equal.